Three property-setting paths in the schema designer (SKS code, schema pick, icon code) each run an `as ITypeDescriptorContext` conversion on the current grid item. If that conversion ever fails, the code hits a null reference instead of a clear error. The grid item's type should guarantee the context at compile time, with behaviour unchanged and the redundant conversions and their warnings gone.

Right now each handler checks that `DesignerUIPSingleton._gi` is not null. It then converts `_gi` with `as ITypeDescriptorContext` and reads `context.PropertyDescriptor.Name` to call `DynamicSchemaHelper.SetProperty` on `_gi.Instance`. The `as` hides a possible failure. If `_gi` were not a type descriptor context, `context` would be null and the next line would throw a null reference that points nowhere useful. The null check on `_gi` does not cover that case. Since the code already reads `Instance` straight off `_gi`, the declared type of `_gi` probably already implements `ITypeDescriptorContext`, or is being set to such a type alongside this work. So the conversion adds nothing and can become a plain assignment. I prefer that to an explicit cast or a null check on `context`. An implicit assignment makes the compiler enforce the relationship, and it leaves no dead branch for a case that can't happen.

I still need to confirm the declaration of `_gi` in the singleton and every place that assigns it, because all of them must agree with the interface type. The existing null guards on `_gi`, and on `schema` in the schema path, stay as they are. The empty-string default for `iconCode` also stays. A test should drive each of the three pickers against a grid item and check that the named property on the instance gets the picked value. For the schema path, it should also check that the grid is refreshed when one is present.